The newsfeed popup class exposes static helpers named mApplyProfilePicture that actually load the newsfeed image, newsfeed.jpg, from the application save path. The name suggests they apply a user's profile photo, which misleads anyone reading or calling them, and the local path variable is named just as vaguely. The helpers, their call in Start, and the local should be renamed to say they apply the newsfeed picture. Behaviour must not change.

Both overloads, one taking a Texture2D and one taking a SpriteRenderer, build a path from clAuxFunctions.mGetApplicationSavePath() plus "newsfeed.jpg". If the file exists they read its bytes and load them into a texture. If it is missing they leave the target untouched, as the summary comment says. Start calls the Texture2D overload on newsFeedImage. Nothing here has to do with a profile picture. The name mApplyProfilePicture is probably left over from a helper copied from somewhere else, and the local application_save_path names the folder rather than the file it points to. I'll rename both overloads to mApplyNewsfeedPicture so they stay a matched pair, update the call in Start, and rename the local to newsfeed_path. The file existence check, the ReadAllBytes call, LoadImage and the RGB565 texture creation sized with cPHOTO_SIZE all stay exactly as they are.

These are public static methods, so other scripts may call them by the old name. I'll search the whole project before renaming, including any string-based or reflection lookups, and update every caller I find, or the build breaks. If some other class really does apply a profile picture under that name, it is unrelated and stays as it is. I won't add a compatibility alias, since a second name would bring the confusion back. No behaviour changes, so a clean compile is the main check. A quick manual test should still confirm the newsfeed image appears when newsfeed.jpg exists and the default texture stays when it does not.